The matching rules for building pairs and single buildings still treat PointInfo.Type.Any as the "match any type" wildcard. The point type enum now uses None for "no specific type", so these rules no longer line up with it. They should use that value as the wildcard again. Rules that leave the type unset must match every building, and typed rules must keep filtering exactly as they do today.

Both match checks work the same way today. The pair rule compares fromType and toType, and the single rule compares type, each against the building's parameters.type, but only when the rule's value is not PointInfo.Type.Any. Levels use their own wildcard: a negative fromLevel, toLevel or level means any level, and the defaults are -1. The enum has been reorganised, and across the project the "no specific type" role is probably now filled by PointInfo.Type.None. The HUD submenu check and the energy-skill cast check point that way. So I swap Any for None in the three comparisons and fix the doc comment so it names None as the type wildcard. I leave the level logic and the IsValid() guard as they are.

I could add a separate wildcard flag to the rules, but keeping the sentinel-value pattern matches how levels already work and how the other callers test against None. One thing still needs a look: whether None is 0 in a bitmask-style enum and whether any building can really have type None. If it can, the wildcard would be ambiguous. Any other remaining references to Any in the project also need updating. A test should check three cases: a rule with type None matches buildings of any type, a rule with a concrete type rejects other types, and a negative level still matches any level.